When a download is stopped or a read callback fails, the code waiting on the download can wake up and still see the download as successful. It should always see the failure, so that an aborted or broken download is never treated as complete.

Today, in StopDownload and in ReadAsyncCallback's failure branches (info is null, or sStopThread is set), the code signals mDownloadCompleteEvent first and only then sets sIsSuccess to false. The waiting thread can be released by Set() and read sIsSuccess before the callback thread writes false. It then sees true and carries on as if the download finished. That is a plain ordering race. The fix is to assign sIsSuccess = false before calling Set() at each of these three sites, so the failure state is in place before any waiter can run. On the sStopThread path, the file and stream are already closed before both calls.

Taking a lock or adding a new state object would also close the race, but the reorder is enough for a single flag the waiter reads after being woken. The event's set and wait probably act as a memory barrier, so the earlier write should be visible. I should still check whether sIsSuccess is volatile. A test would stop a download while it is running and check that the result reports failure, not success. Separately, the test helper's empty-directory assertion is being rewritten to use DoesNotContain with a predicate.